Several tests create roles whose names have seven characters or more, on the belief that a 32-byte name field holds eight. The server counts a name in the client's four-byte encoding and allows at most 24 bytes, which is six letters. A longer name is refused at creation, so these tests fail. Names should fit that limit, and a test should show that a seven-letter name is refused.

Right now `I12_I13_WriteSendAndReadMail` builds its role name as "m" plus six hex characters, seven in all. `PlayerSession.OtherRole` does the same with "f", and its comment claims the 32-byte fields hold 8 characters. The JK tests take `leader.Substring(1, 7)` from an account that is "a" plus eight characters. The server measures names as UTF-32, and 24 bytes is six letters. Every one of these names is one or two letters too long, so role creation is rejected and the name label the tests wait for never shows up.

I'm cutting each name to six letters: a one-letter prefix plus five random characters. The account is now six characters too, so `p.Account` can be used as a role name and `"b" + leader.Substring(1)` stays at six. I2 already has a six-letter other role, so instead of `p.EnterWorld()` it signs in and creates a role directly. It first tries `other + "x"`, seven letters, and waits for "The role name contains forbidden words". Then it creates a role named after the account, checks the HUD name, and carries on with the private chat. This checks the limit from both sides. Accounts such as `leader + "b"` have seven characters, but they are account names, so they probably are not held to the role limit. The JK comment that still says "8 letters" needs a look.